The QA runner's partial files disagree on what the start options are called. This sign-in pass reads `aia` while the shared field is `opts`, so the runner probably doesn't build. Every pass should read the same start options under one name, with sign-in behaving exactly as before.

This pass builds a ServerProfile from the server argument, falling back to ws://127.0.0.1:5990/ws. It reads the password for the login, signs in, records a "sign in" step, and on success remembers the credentials. All of that goes through `aia`. The field the runner declares, though, is `private StartOptions opts = null!;`, and the audit pass reads `opts`. Other passes use `aia` too. The likely cause is that `aia` is declared nowhere and the names drifted as passes were added.

Renaming `aia` to `opts` everywhere would fix the build but keep a lax, nullable-suppressed field. I'd rather have a single `private readonly StartOptions Options` and use it in every pass. That means the constructor has to assign it, which still needs a look. Nothing else in this pass changes: the same fallback URL, step text, early return and credential saving. The check that matters is that the runner builds and this pass still signs in using the server argument or the default.